On the kingdom map, when I start an attack march the prepare page proposes a hero, and I can cancel that hero or pick another in the hero picker. But whenever the server sends the hero list again while the page is open, my choice doesn't hold: a hero I cancelled can come back, or the hero I picked can be swapped for another. The march should leave with the hero I actually chose, or with none if I cleared the slot, however often the hero list arrives. Please make the choice stick and cover it with a test.

The march prepare page fills its hero slot from the hero data, which the client refreshes whenever s2c_get_hero_response arrives. My guess is that the page treats every new hero list as a fresh start and runs its default proposal again. That would explain both symptoms: a cancelled slot gets Ann again, and a picked Bob gets replaced. I still need to look at exactly where the page hooks into the hero list before I change it. The fix belongs in the page's own state. It has to remember that the player has made a choice, and what that choice was, and only propose a hero when no choice has been made yet. Resetting the page when a list arrives, or locking it against the list, would break the other half of the behaviour.

Two cases matter, and they fail in different ways. The first is a proposal that the player cancels in the hero picker. After a new list, the slot must stay empty, with Lbl_NoSelect still visible, and the page must not propose anyone again. The second is an explicit pick. After a new list, it must survive all the way to the request. A real hero reply can also change a hero's state, for example a hero who is no longer free. I'll check what the page should do then, but the test can use an unchanged list.

For the test, I'll add a small helper in KingdomMapTests that pushes the hero list the way the server sends it. It holds two free heroes in the player's castle: Ann, id 1, whom the march proposes, and Bob, id 2. The test opens an attack on another player's castle at 52,52 and cancels Ann through the picker's Btn. It then pushes the list again and checks that no hero is selected. Next it picks Bob, pushes the list once more and marches. Finally it checks that the c2s_march_request it sent carries hero_id 2.